A RenderObjectAttributes can only be created empty and pointed at a native record afterwards. I want to wrap an existing native RenderObjectAttribute pointer, or copy another wrapper so both edit the same record, in one step. Existing no-argument construction must keep working.

RenderObjectAttributes holds a protected RenderObjectAttribute* in m_Attribute plus a Vector3f m_vector. Properties such as Visible read and write through that pointer. Today the class has no constructor that takes a record, so callers have to build an empty object and fill in the pointer later. I will add a constructor that takes the raw pointer and a copy constructor that takes another wrapper. The copy constructor copies only the pointer, so both wrappers share one native record, which matches what op_Assign does. A deep copy of the native data would surprise anyone who expects assignment-like behaviour.

Declaring these constructors removes the implicit parameterless one. So I also declare an empty default constructor, which keeps existing `new RenderObjectAttributes()` calls and any derived classes relying on an implicit base() compiling. I still need to check those callers. The copy constructor does not carry m_vector over, and a null pointer or a wrapper whose pointer is null is stored as-is. A test should check that a wrapper built from a pointer reports the record's Visible state, and that setting Visible through a copy shows up in the original.